The public field that holds a process's identifier on the quote process class in CommonComponents is misspelled "procesID", with one "s". Every caller has to copy the typo: the quote loader in IxvoLio, the quick-quote UI in GraphicsLibrary, and the lookup helpers in CommonComponents. This makes the name easy to mistype and awkward to search for. The field should be spelled "processID" so it matches the sibling "processName". Behaviour must stay exactly the same, and all projects must still build.

QuoteProcess exposes a public long field named procesID next to processName. This file fills it from p.ProcessID when it builds quoteUIData for processes whose name contains "POLYJET" (and whatever else the full condition matches). It then reads it three times, to pass the process id into proxy.GetMaterials, proxy.GetFinishes and proxy.GetLeadTimes. Nothing is wrong at run time. The name is simply misspelled, and because the field is public, every consumer carries the typo.

The fix is a plain rename of the field to processID, with every reference updated in the same change. A public field has no accessor to hide behind, so leaving the old name as an alias is not an option. Making it a property would change the member kind for no gain here. Inside CommonComponents, FindProcess and GetProcessID read the field. In GraphicsLibrary, the QuickQuoteMaterial getter and comboBoxQQFinish_SelectedIndexChanged use it. In this file, the loader assigns it once and reads it in three places. The service proxy's p.ProcessID is a different member and is already spelled correctly, so it stays as it is. Anything that touches the field by name through reflection, serialization or data binding could break silently, so I still need to search the solution for the string "procesID" in text form, not only rely on compiler errors.

No logic changes. The conditions, the checks on notUsedThreadResult, and the error message boxes all stay identical. The compiler catches any direct code reference I miss. A useful test builds a QuoteUIData with a process and checks two things: FindProcess with its id returns that process, and GetProcessID with its name returns the same id. That confirms the renamed field is assigned and read consistently.